Several failures in the company repository go unnoticed or are reported wrongly. One logged error is swallowed, so callers carry on as if the call worked. When the database info query returns no rows, the code crashes on the first row. When an extraction fails, pollers of that process are never told and wait forever. File names lose their first character whenever they contain a backslash anywhere, even if none leads the name. Callers and pollers need accurate failure signals, and file names must stay intact.

The first catch near the top writes a trace entry through Logger and then returns normally. The caller cannot tell that the call failed. In the sibling data-access code, the empty catches now log and rethrow, so I do the same here: keep the log write and add a plain throw so the original stack is kept. Callers of this method probably need a look, because they will now see the exception.

In the database info method, the code reads Version, ProductVersion and LastUpdate from dtDatabase.Rows[0] without checking the row count. An empty result throws an index error, not a clean empty answer. I guard those three reads with a check for at least one row. The fields then keep their defaults, and the foreach over the rows simply does nothing. The extraction catch only calls loggerCritical, so the progress entry for guidProcess stays at its last value and pollers never learn the outcome. I call updateProgress with -1 and the exception message. The -1 is the marker pollers should treat as failure, and a short comment records that meaning.

The name-cleaning helper first strips a leading GUID. It then tests the rest with the pattern [\\]+, which matches a backslash anywhere in the string, and removes index 0 on any match. A name such as "a\b" would lose its "a". I anchor the pattern to the start and also accept a forward slash, since paths can arrive either way. Tests should cover these cases: a name with an inner backslash but no leading one stays whole; a leading "/" or "\" is stripped once; an empty database info result returns without error; and a failed extraction leaves -1 in the process progress entry.